In LoginUI's FixedUpdate, the local variable holding the leading texture's x position is named `remove`. The name says nothing about what it holds and makes the scrolling-background swap and pinning logic harder to follow. It should get a name that says what it is, with behaviour left exactly as it is.

FixedUpdate reads t1.localPosition.x into a local called `remove`. It uses that value twice. First it checks `remove <= -max_X` to decide whether to swap t1 and t2 through tempT. Then it pins t2 at `remove - 2` plus Tex_2.width. The value is the leading texture's x, read before the swap, so after a swap the trailing one is placed from the old leader's x. `remove` suggests deletion, which reads oddly. I'm renaming it to leadX, which matches the comments about the leading texture. Other files are getting similar renames, such as ray to hit.

It has to stay a pure rename. The value is still read before the swap, and the comparison, the offset of 2, the width term and the 0.1f translate speed all stay the same. Nothing outside the method refers to this local. No test is needed beyond checking that the scrolling looks and behaves the same.